Saving a new reprice document, or adding a line to one, can crash when the grid has no current cell. This happens, for example, when the grid starts out empty or nothing is selected. Selection should still move to the new last row in that case. Line indexing should follow the grid's own row count rather than the table's.

After a new reprice header is saved, the code moves repricesGridView's selection to the last row and keeps the column of the current cell. After a new line is added to stock.RepriceLines, the code moves linesGridView's selection the same way. Both read CurrentCell.ColumnIndex directly. When nothing is selected, which probably happens when the grid starts empty, CurrentCell is null and this throws. The lines case has a second weakness: it picks the target row with stock.RepriceLines.Count - 1. That assumes the table's row count matches the grid's row count. A filtered or sorted view, or a grid that also shows a new-row placeholder, could break that assumption.

I keep the existing column when there is one and fall back to column 0 when there isn't. For the lines grid I pick the row by linesGridView.Rows.Count - 1, the same way the header grid already does. The write-off form has the same two spots and needs the same fix. Tests should add a first line to an empty document and save a first header to an empty list, and check that neither throws and that selection lands on the last row in column 0. When a cell is already selected, the column should stay the same.